The rating counts in a collection's search stats drift away from the real ratings. If a variant has never had its rating set, changing its rating does not take it out of the rating-0 count, so it is counted in both places. Asking for the rating stats again on a collection that already has them does not give the same numbers as the first count. The rating filter's counts should always match the variants: a change should move one variant from its old rating to its new one, and a recount should change nothing.

When a stats work item is asked to count a category for a collection, it currently calls BaseFilterMetadataUpdateFunctions.PopulateCategoryMetadata on the metadata that already exists, with all of the collection's variants. That metadata may already hold counts from an earlier request or from later updates, so running it again probably adds on top of them instead of replacing them. I will use InvalidateCategoryMetadata for this path and pass CancellationToken.None, because this is a synchronous update with nothing to cancel. That way a recount rebuilds the category from the variants, and it is still worth checking that it clears the existing fields before counting. I prefer this to having PopulateCategoryMetadata clear the metadata itself, since other callers may count on its present behaviour.

The rating problem is separate. The rating filter's GetValue reads an unset rating as 0, which is why a fresh variant lands in the 0 bucket. When a rating changes, though, the old value that comes in can be null, and base.GroupChangesBetweenOldAndNewObjects then has no 0 to decrement. I will override GroupChangesBetweenOldAndNewObjects in the rating filter so that a null old or new value becomes c_minRating before it goes to the base method. That keeps the change path consistent with how GetValue reads the value.

The test builds a session with an album that holds the images of three favourites, each with one image. It waits until the album reads "0=3", sets one rating to 5 and expects "0=2, 5=1". It then asks for the album's rating stats again, followed by a request for a folder's, and waits for that folder's count of "0=1". It relies on the work items running in the order they were asked for, so once the folder's count is done the album's recount is done too, and the album must still read "0=2, 5=1".